When the game starts, it should open on the first level the player has not yet recorded a best time for, not always on the first level. A returning player who has already cleared early levels has to skip past them by hand every launch.

The test seeds the save file with a recorded best time for level index 1 only, then launches GameMain, reads the private m_current_level field from a timer tick and closes the window. It expects 1. Since level 1 already has a score in that setup, the expected value is surprising. Probably the indexing between Highscores and m_current_level differs, for example 1-based score keys against 0-based level indices, or 1 is the next slot after the scored one. I still need to check how RecordScore keys levels and how GameMain picks its starting level, so that the expectation matches the intended meaning. The startup code has to read the saved highscores and move to the first level without a best time, rather than fixing the start.

Edge cases: a missing save file should start at the first level, and a save where every level has a time needs a sensible fallback, such as staying on the last level or going back to the first, without indexing past the list. The test writes save.dat under StorageContainer.TitleLocation and deletes it in a finally block, so other tests don't see stale scores. It closes the game through a WinForms timer because Run blocks. It should pin down that a seeded partial save moves the starting level away from the default.